When several traffic sensor requests run at the same time, they share one HTTP client, and each call's bearer token is written onto that shared client. Concurrent calls can overwrite each other's token, so a request may go out with the wrong credentials. Each request should carry only the token it acquired itself.

Right now the method gets a token from AcquireTokenAsync and assigns it to httpClient.DefaultRequestHeaders.Authorization. That is state shared by every user of the client. Two overlapping calls race on it, and the token stays attached to any later request through that client. The GET itself goes through httpClient.GetAsync, which takes whatever default header is set at that moment. Locking around the assignment and the GET would serialize calls and still leave the token lingering. Giving each call its own client would break the shared-client pattern this code relies on. The clean fix is to keep the token in a local, build an HttpRequestMessage for the GET with its own Authorization header, and send it with SendAsync.

The local has to be declared before the token try block, because the GET that uses it sits outside that block. I should confirm that the token catch block returns or rethrows, so the compiler sees the value as definitely assigned. The request message gets disposed with using. EnsureSuccessStatusCode and the error handling after it stay the same. A test should fire concurrent calls that receive different tokens and check that each outgoing request carries its own token, and that the client's default Authorization header stays unset.